Under Mono, choosing a series in the Modify graph dialog of the T-s or P-h diagram crashes. The line-width combo ends up with nothing selected, and its owner-drawn list throws. Picking a series should show that series' current width, colour and marker without error.

SeriesList_SelectedIndexChanged copies the chosen series' Width, Marker and Color from the ChartSeriesFeatureChangeable table into the three combos by setting SelectedValue. The Width cell probably holds an Integer, while the line widths the combo lists are Doubles. Under Mono, SelectedValue does not count an Integer as equal to a boxed Double of the same number, so no item matches. The combo is left with no selection, and the owner-drawn combo throws when it next paints.

The smallest fix is to wrap the cell in CDbl before assigning it, so its type matches the combo's values. Retyping the table column would also work, but it touches every place that reads or writes that column and still needs checking. Marker and Color stay as they are. A test should open Modify graph on a diagram after a run, select each series, and confirm the width combo shows the series' width and that Apply, Cancel and OK behave.